A product-specific flag line written without any users, such as a bare `denyAllSwitch`, has no effect today. Only per-user entries like `alice = allowAllSwitch` change the product result. Anyone else gets the general allow/deny result, so a file cannot deny switches to everyone in one line. A bare product line should apply to every user whose own lines set neither a product flag nor a general allowAll or denyAll. If both deny and allow bare lines exist for a product, deny should win. This should work the same way for switches, control units and Mios.

`AllowAll` takes the product-specific answer from `FilteredAllowAllSwitch`, `FilteredAllowAllControlUnits` or `FilteredAllowAllMios`. Each getter caches its answer in an int?: 1 for allowed, -1 for denied, 0 for unset. It only asks whether the filtered user has an entry in the matching per-user dictionary, such as `_allowAllSwitchByUser`. Anything else caches 0, the getter returns null, and `AllowAll` falls back to the general result. The class already has nullable fields for each product, `_denyAllSwitchParam` and `_allowAllSwitchParam`, plus the control unit and Mios pairs. These are the natural home for a flag line without users, but the getters never read them. That is why a bare `denyAllSwitch` is ignored. I should check that the parser really fills these fields from a bare line.

The precedence I want is this. The user's own product flag comes first. Next comes the user's own general flag. Last comes the bare product line. So after the per-user product lookup fails, I fall through to the bare params only if the user has no key in `_denyAllByUser` or `_allowAllByUser`. If the user does have a general entry, the getter still caches 0. `AllowAll` then uses the general result, which should reflect that user's own line. When both bare params are present, deny wins: `_denyAllSwitchParam.HasValue` gives -1, otherwise 1. I am adding this as a new branch inside each getter, not as special handling in `AllowAll`. That keeps every product's resolution in one cached place, and the 0-means-unset convention stays as it is. I also cannot fill the per-user dictionaries from a bare line, because the set of users is not known ahead of time.

The same branch has to go into all three getters, with the right param pair in each. The doc comments on `AllowAll` and the cache getter need updating to describe the new order.

The test should pin down three things, using a file containing `denyAllSwitch` and `alice = allowAll`. First, erin asking for Switch is denied. Second, erin asking for Mios is still allowed, so the bare line stays scoped to its product. Third, alice asking for Switch is allowed, because her own general allowAll beats the bare product line.